The small monster's `speed` is a double, while Unity's movement API and the inspector work in single-precision floats. Every move has to cast the value down, which is awkward. Make `speed` a plain float so it matches Unity's types and the movement code reads cleanly.

Right now `smallMonsterscript` stores `speed` as a `double`. In each branch of the patrol logic, it multiplies a unit `Vector2` by `(float)speed` before passing it to `transform.Translate`. One branch moves left and decrements `rangecounter`, the other moves right and increments it. The double gives no extra precision, because Unity's vector math is float. The cast is only noise, and it could be forgotten in a new call. Changing the field to `float` lets both `Translate` calls drop the cast, and the direction and range-counter logic stay exactly as they are.

Unity serializes fields by name. Changing a public field from double to float may or may not keep the speed values already set on prefabs and scene instances, so I want to check them in the inspector afterward. Any other script that reads or assigns `speed` as a double probably needs a look too. A quick play-mode check should confirm that monsters still patrol left and right at the same pace.